The JSON deserializer mishandles dictionary and collection types that are not themselves generic. A class such as one deriving from `Dictionary<int, Foo>` with no type parameters of its own has its keys treated as strings. A non-generic class deriving from `List<Foo>` is not filled as a collection at all. Such subclasses should deserialize the same way as the generic types they derive from, with keys converted to their real type and elements added.

Right now the key type for a dictionary comes from `t.IsGenericType ? t.GetGenericArguments()[0] : typeof(string)`. For a concrete subclass like `class Table : Dictionary<int, Foo>`, `IsGenericType` is false, so the key type falls back to string. Keys are then never converted to int, and the in-place populate path wrongly believes the keys are strings. The generic check can also go wrong the other way: the first generic argument of a generic type is not always the key. `DictionaryValueType` already walks base types, so the value side works, and only the key side is wrong. The collection branch has the same trouble because it is gated on `t.IsGenericType && IsCollection(t)`, so a non-generic `List<Foo>` subclass skips it entirely.

I plan to find the key type through `GetInterfaces()` by looking for the closed `IDictionary<,>` and taking its first argument. Interfaces are reliable for derived and custom types, unlike the type's own generic arguments. If no generic dictionary interface is found, as with `Hashtable`, the result stays `typeof(string)`. For collections I drop the `IsGenericType` guard and rely on `IsCollection` and `EnumerableElementType` to handle derived types. I still need to check that both actually do. Tests should cover an int-keyed `Dictionary` subclass, a non-generic `List` subclass, and populating an existing subclassed dictionary.